In the all-items stock summary, once a batchwise item appears, every item after it is also reported batchwise. A plain item that has purchases at different MRPs ends up split into several rows. Only batchwise items should be broken out by MRP; every other item should show a single total.

Inside the loop in GetStockSummaryReportAllItems, the view model sets its IsBatchwise property to true as soon as it meets an item with stock_type 2. It never resets it, and then passes that property to GetStockSummaryAllReport. So the flag sticks for the rest of the loop. Every later item, batchwise or not, gets grouped by MRP. The fix is to compute the flag per item, as the caller's IsBatchwise or that item's own stock_type == 2, without changing the property. That keeps the caller's setting in effect for all items and removes the leak from one item to the next.

The existing test only checks the batchwise item, Milk, so it cannot catch this. I'll add a second, non-batchwise item, Rice, after Milk. It gets opening stock plus a purchase in batch R2, and that batch's MRP is changed alongside M3. Its rows then differ by MRP, so leaked batchwise grouping would split them. The Milk assertion has to filter by item name. Rice must come back as exactly one row with qty 30.